Several public names in the firmware upgrade code are misspelled: WirteLog, FrimwareUpgradeProgress, FrimwareUpgradeCompleted, UpgardeFirmware, CancellOperation and ParseFirmwareUpgardePackets. They are hard to search for and easy to mistype. They should be spelled correctly, with the same behaviour.

The form wires the logging checkbox to Logger.WirteLog. It hooks the upgrade callbacks through communication.FrimwareUpgradeProgress and FrimwareUpgradeCompleted, starts the upgrade with UpgardeFirmware and cancels it with CancellOperation. The names come straight from the Communication and Logger classes, so it is a rename only. No logic changes: the null checks, the "User Aborted" error report and the IsCancelled handling stay exactly as they are. I am not adding obsolete aliases under the old names. These are project-internal public fields and methods, so keeping both spellings would only keep the confusion going.

Every caller has to change along with the declarations: the form, the Logger tests, the upgrade tests, and the test that calls ParseFirmwareUpgradePackets. The XML doc comments that name these members need the new spelling too. Other callers may exist, and the compiler will point them out. No new test is needed. The existing cancel-then-restart, packet-parsing and logging tests should pass unchanged under the new names, which shows that behaviour did not move.